Some of the versus menu listener's code does nothing. The knockout branch assigns enemyIndex to itself. Player 1's character data is written back to the config right after being read from it. The next-match handler stores the warm-up dialog in a local that is never used. Clean these up so the code is easier to read. Menu behaviour must stay exactly the same.

Three spots in VersusMenuListener have no effect. In the KnockoutMode branch, UFEBridgeScript.instance.enemyIndex is assigned to itself. After myInfo is set from UFE.config.player1Character, the same value is assigned straight back to UFE.config.player1Character. In nextMatchButtonClicked, the result of instantiating "SubMenus/WarmUpPlayersMenu" goes into a local GameObject named dialog, and nothing reads it. None of these changes state, so removing them is purely a readability fix.

I'll keep the empty knockout branch rather than merge the conditions. The else-if chain still needs knockout mode to skip the MapMode handling. A short comment saying knockout keeps the already chosen opponent makes the empty branch read as intentional. The warm-up menu call stays in place, and it still runs before the root object is destroyed. The existing comment about leaving fighters in the scene for the tag lookup stays true. There is nothing else to update. A quick manual check should confirm that knockout still uses the same opponent, the bars still display, and next match still opens the warm-up menu.